Several event handler methods are misspelled, including `OnLeaderBoarScoreLoaded` in `IOSGameCenter` and `OnRetriveProductsFinised` in `NGStorePanel`. The names are hard to search for and read poorly. They should be spelled correctly, and every event must still reach its handler exactly as it does today.

`IOSGameCenter` registers `OnLeaderBoarScoreLoaded` for the "game_center_leader_board_score_loaded" event inside the `!IsInited` block. The handler is private and empty, so renaming it to `OnLeaderBoardScoreLoaded` only means updating that one `addEventListener` reference. `NGStorePanel` is the same kind of case with `OnRetriveProductsFinised`. There the remove call builds a fresh `DataEventHandlerFunction`, which probably only matches the registered one when it points at the same method. So the add call, the remove call and the method declaration must all change together. That method is protected, so subclasses or other callers may refer to it and still need a look.

I deliberately keep the event key strings as they are, including the misspelled "on_retrieve_produc_finished". The dispatchers probably match handlers by those exact strings, so "fixing" them here alone would silently stop the handlers from firing. The same goes for API calls like `retrieveProducDetails`, which I don't own. The check is that the project compiles and that the leaderboard and product-retrieval events still call the renamed handlers. The product handler should also still unregister itself.